On first install, the shipping rules plugin creates tables whose columns do not match the entity properties. The requirement table carries unrelated columns and is missing the link to its rule and to a parent requirement. As a result, nested requirements cannot be stored or queried per rule. The install schema should match the entities exactly.

Right now the requirement mapping builder declares DeliveryDateFormatId, EstimatedDaysToDeliver, ZipPostalCodeRestriction, StoreId and CustomerRoleId. StoreId carries the foreign key to ShippingRule, and CustomerRoleId carries the self-referencing key with Rule.None. These look copied from some other entity. The service interface works by shippingRuleId and by parent, through GetRequirementsByShippingRuleIdAsync with topLevelOnly and GetDiscountRequirementsByParentAsync. So the entity needs ShippingRuleId and a nullable ParentId. I'll keep the same two foreign keys and move them onto those columns, and I'll drop the stray columns rather than keep them nullable and unused. Keeping onDelete None on the self-reference probably avoids cascade-cycle issues.

The rule and coupon-code builders have the same drift. The rule table lists many columns beyond Name, WeightFrom and WeightTo, and the coupon column is Code where the property is CouponCode. All three need fixing together, and the domain classes need checking against them. The test should compare pragma_table_info for each plugin table with the mapped column properties of its entity.